The healer unit type no longer builds against the current shared code. Creating its states now needs an extra yes/no answer for each state, the weapon's dynamic-info call wants an argument, and the bare `Helper.` references no longer resolve to the common helpers. This blocks the whole template assembly, including the new test project that loads the unit templates into a master world. The healer should compile again and behave exactly as before: same states, same mana and heal display, same decisions about healing, fleeing, guarding and skills.

The unit type builds eleven states in its constructor through `AddState`, each with a name, a short code and a database path under `UnitTemplateData.RootDatabaseName`. It then configures each state with a builder. Heal and HealRooted use `TStateTypeBuilderShoot`. Move, MoveAndAttack and MoveToAttack use `TStateTypeBuilderMove`. DoNothing, Rooted and Mesmerized use `TStateTypeBuilderDoNothing`. Puppet and the two skill states use their own builders. The think logic further down picks among these states. It calls the common helpers for mana, root and mesmerize checks, health proportion and 2D distance, all written as `Helper.THelperX`.

Three things broke. First, `AddState` now takes a boolean after the path. Judging by which states would need it, it probably marks whether the state is the one that fires the weapon. Here that weapon is the heal. So I pass true for Heal and HealRooted, the two states built with the shoot builder, and false for the other nine. I choose it from the builder each state uses, not from its name. MoveAndAttack and MoveToAttack sound like attack states, but they only walk toward a target and never fire, so they get false. I still want to check the meaning of the flag where `AddState` is defined before I settle on this.

Second, `UnitTemplateData.Weapon.GetDynamicInfo` now wants a double. This is probably a scaling factor for the displayed heal. I pass 1.0, on the reasoning that a factor of 1.0 leaves the heal entry shown under `TDynamicInfoKeyConst.Heal` as it was. I should confirm at the definition that 1.0 really is the neutral value. The mana entry comes from the mana properties, so this does not touch it.

Third, the bare `Helper` no longer binds to `Common.Helper` from inside `namespace UnitTemplate.UnitType`. The tests import a `UnitTemplate.Common` namespace. Inside the `UnitTemplate` namespace, the name `Common` and possibly a nearer `Helper` probably now shadow the root one. Adding another using would not help, because namespace lookup starts from the enclosing namespaces and can land on the wrong one. Renaming the namespace would ripple through other files. So I qualify every call fully as `global::Common.Helper.THelperMana`, `THelperGeom`, `THelperRootMez` and `THelperPV`. That form means the same thing whatever is declared nearby. It is verbose, but it is unambiguous and local to this file.

None of this should change behaviour, so I keep every condition exactly as it is. The flee check still drops an enemy when its max shoot radius plus 1.0 is less than the distance. `hasMana` is still computed before the puppet and mesmerized checks. The guard filter still runs for player units, or for AI units whose health proportion is above 0.5. It still drops a target that is more than twice the reaction radius from the guard point and more than half the reaction radius from the healer. Arrival still means a distance below 0.2, and the skill range check is unchanged. Other unit types that call `AddState` or the helpers in the same way probably need the same edits, and I should sweep for them.

The tests should check three things. First, that the healer's type can be created in the test world from the new test project, where the TODX setup registers Common, Message and UnitTemplate. Second, that Heal and HealRooted carry the weapon flag and the other states do not. Third, that the heal dynamic info matches the weapon's value. A behaviour test should also cover the rooted branches, since they are among the paths that call the requalified helpers. A rooted healer with enough mana and an injured friend should pick HealRooted. A mesmerized healer should pick Mesmerized.